Dropping the bar money on the BarCounter in the pub should unlock it. The counter should play its open animation and remember that it is unlocked. The pub test should cover this. Today only the locked sound on tap is covered, so the unlock path can break without anyone noticing.

OrderDrinkInPub extends OpenItem but declares its own empty private Start. Unity calls that one instead of OpenItem's Start, so the base setup never runs. MyAnim is never fetched from the Animation component, and MyName, which is built from the object name plus SetRoomsEventsName.RoomName, is never set. When OnOpen arrives with an item, the base logic then has no animation to play and probably no proper key to store the lock state under. I'll make OpenItem.Start protected and have the subclass's Start (declared with new) call base.Start(). That keeps the subclass hook and the existing Unity message pattern without reworking Start into a virtual override across all OpenItem subclasses. Other subclasses that declare their own Start still need a look.

The generated test level also has to give the counter what OpenItem expects. That means an Animation component plus open and close clips on OrderDrinkInPub, alongside the LockedSound it already gets. The test should first confirm that tapping still plays the locked sound. Then it simulates the drop by sending OnOpen with "Item_BarMoney", waits a moment, and asserts that the counter's animation is "open". It should also assert that PlayerPrefs holds 1 under "BarCounterPubLOCK", which is probably the name plus room plus the lock suffix.